A room tag placed on a plan view cannot show the room's area: a stamp template using {area} comes out blank or missing. The IFC export also carries no area for the space. Rooms should report their gross area as their walls currently enclose them, so that stamps and the export both show it.

The room class in Rooms already registers a geometry callback. It calls Live(e, m, s) to get the outline the walls close now, and the IFC export reads it as "room" and "roomIsland" plan items. No quantities are registered for the class, though. So nothing the tag template can look up holds an area, and the export has no base quantities for the space. The tag side is probably being opened up separately so that a template can read quantities through ParamFormulas.Quantities. That makes a registration here the missing piece. I'll add r.Quantities for the class, returning a Qto_SpaceBaseQuantities set with GrossArea, taken from o.GrossArea on the live outline.

The area should come from the outline rather than from a stored attribute. That way it follows the walls as they move, the same as the geometry does. If Live returns nothing, for instance because the walls no longer close the room, I return an empty list instead of a zero area. This callback uses the two-argument Live(e, m), which I still need to check. A test should place a room stamp on a plan view and assert that its texts include the formatted area, such as "22.09".